In Utils, the helper that returns the transform farthest from a given one is named GetNearestTransform. That name says the opposite of what it does, and it is easy to confuse with GetClosestTransform. Callers are likely to pick the wrong one. Rename it to say "farthest", fix the misspelled currenTransform parameter in both helpers, and keep the tests in step.

The method documented as returning the transform farthest away is called GetNearestTransform. It tracks tMax and maxDist, which start at null and 0, and it compares squared distances. So it really finds the farthest point, and it returns null when the array is empty or every point sits on the current position. GetClosestTransform is the true nearest-point helper. I am renaming the misleading one to GetFarthestTransform instead of changing its behaviour, because the doc comment and the test already expect farthest. While I am in both helpers, I am also correcting the parameter typo currenTransform to currentTransform. That rename is internal and does not change behaviour.

Callers across the project probably still use the old name and need a look. The UtilsTests assertion must call the new name. It should keep pinning three things: points[0] at (0,3) comes back as farthest, points[1] comes back as closest, and a single point at the origin yields null.